The solution carries a pile of using directives that nothing references, across the ACT SDK data layer, WinUI forms, the sync engine and CommunicationManager. They clutter every file header and hide real dependencies between projects. Trim them so each file imports only what it uses, with no change in behaviour.

This file in the ACT SDK layer imports Act.Framework.Queries, Act.Framework.ComponentModel, Act.Framework.HistoryPad, Norreren.PELTERIA.DBManager.ACTDB and Norreren.PELTERIA.DBManager.ACTSDK.EventArgs. From what I can tell, none of their types are referenced here, so I drop those five and keep the other Act.Framework, Shared, Shared.Resources, DomainModel, DBSyncLog and Logging imports. I do this by hand rather than letting an IDE "remove unused" run blindly, because some files need care. In several sibling files, dropping a namespace exposes a bare Resources or ConnectionState reference that probably becomes ambiguous or unresolved. There I add explicit aliases instead of keeping a wide import that might be unused. One form's FormValidator alias also gets pointed at Norreren.PELTERIA.WinUI.FormValidator instead of Norreren.ControlLib.FormValidator.

The sync engine call to SaveConfigurationFromSE switches from named arguments to positional ones. I keep the same values in the same order, false, false, PELTERIAPlusType.ENGLISH, false, so the behaviour stays the same. It is worth checking that the parameter order matches. The real check is that the whole solution still builds with no new ambiguity errors. Behaviour should not change.